When Impuestos runs next to Finanzas on the same database, settling a fiscal period with an amount due, or paying out accumulated withholdings, fails to post its entry in Finanzas. The entry lines have no valid payment method, so the database rejects them. Both operations should post their finance entries correctly.

ImpuestosService builds MovimientoFinanciero detail lines in two places. One is the period settlement, from the detallesFinanzas list, which is used only when it has entries. The other is the withholding payout, where the withholding liability account is debited and the treasury account credited. Neither sets IdFormaPago, so it stays at 0. Going by the foreign key, 0 names no FormaPago row, so the insert is refused once Finanzas shares the SQLite file.

Impuestos has no payment method concept of its own. I'll use method 1, the same value the Finanzas recipes use. In the settlement I assign it in a loop over detallesFinanzas just before building the entry, so every line gets it, however many there are. In the payout I set it on both lines where they are built. Hardcoding 1 assumes that row exists, which probably holds wherever the Finanzas seed runs. A test should register both modules on one in-memory SQLite connection. It should settle a period and check the DEBE total and the HABER line on account 2. It should also pay out withholdings and check that the entry lands.